In the two catch blocks that log exceptions before rethrowing them, the local variable holding the log file path is named `errMsg`. That name suggests it holds an error message, so readers misread the logging call. The variable should be named for what it actually holds, with no change in behaviour.

Each of these catch blocks declares a string `errMsg` set to the path c:/FARRCalendar.txt. It then passes that string as the first argument to File.AppendAllText, whose second argument is built from the exception's Message, Source, StackTrace and Data. The real error text is therefore the second argument, and the name `errMsg` points at the wrong thing. I'm renaming it to `file` in both blocks. Each declaration is scoped to its own catch, so the rename touches only the declaration and its single use in each block. The path, the text appended and the `throw e` stay as they are.

I considered pulling the path into one shared field, since the two blocks repeat it. I'm keeping this change to a pure rename so it has no chance of altering behaviour, and leaving any consolidation for later. There is no new behaviour to test. It only needs to compile and behave as before.